In UpdateLaneStates, the local that holds the repeat configuration's lane count has a cryptic abbreviated name. This makes the resize logic harder to read. It should get a name that says what it holds, and the behaviour must stay exactly the same. The same kind of cleanup is being done across the codebase.

UpdateLaneStates reads repeatConfig.LaneCount into a local named la. If LaneStates is null or empty, it allocates a fresh LaneProcessingState array of that length and returns. Otherwise it builds a new array of that length and copies over entries up to the smaller of the lane count and the old length. So when the count shrinks, the states past the new count are dropped. When it grows, the extra slots keep their default value. The name la says nothing about this, and a reader has to look back to the assignment to understand the Math.Min bound.

I rename the local to laneCount and use it in the three places that depend on it. Reusing repeatConfig.LaneCount directly would also work, but a named local reads better and means the property is read only once. Other files are getting the same cleanup of opaque locals into descriptive names. This is a pure rename, so the early-return path, the copy bound and the array sizes must stay identical. Any existing tests around growing, shrinking and initialising LaneStates should still pass as they are.